The favorites pane fails once the list is almost or completely full and scrolled to the bottom. The last visible favorite box then points one position past the end of the station list, so drawing it, hovering over it or clicking it throws instead of working. That box should act as an ordinary empty "add" slot. Hovering should show "Add to Favorites: <station>", and clicking it when the list is full should show "Favorites are full. Cannot add more stations!" instead of crashing. The pane should stay usable at any scroll position.

Three places in the pane use `Favorite.Station_List[i + curPosition]` or `Favorite.Station_List[storsel + curPosition]`: the box drawing loop, the mouse-over info branch, and the click handler. Each one only checks the element for null. That is fine while `i + curPosition` stays inside the array. When the pane is scrolled to its maximum, though, the visible window can reach one slot beyond the end. With a full list, `curPosition` at 42 and the ninth box (`FavoriteBox[8]`) that index equals the array length. The null check never runs, because the indexer throws first.

One option is to clamp `curPosition` so the last box can never pass the array. I don't want that. The empty trailing slot is the pane's way to add a station, and the scrollbar and scroll code already settle on 42 as the bottom position. So I will put a `< Favorite.Station_List.Length` check ahead of the null test in all three places. An index past the end then falls through to the same path as an empty slot. Drawing shows the add image, hover sets the "Add to Favorites" info, and click goes into the add flow, which reports that the list is full. The click handler still has to reject a negative `storsel` first, as it does now.

The test should reach this state the way a user does. It should load 48 favorites, add the 49th and 50th through `Add_Favorite` and check that `curPosition` moves to 42, then scroll and drag the scrollbar to its full height and expect 42 again. After that it should set an active station, enter and click `FavoriteBox[8]`, and assert the info text and the "full" message. Calling `Add_Favorite` directly would never exercise the out-of-range box.